Two problems in chat message items. A text message that follows a picture gets too wide a bubble when its text starts with a line break, or when it has more than one line break. A picture followed by "\na rather long line" should be exactly as wide as that long line, and so should a picture followed by "ab\na rather long line\nab". Separately, each time a sent voice clip starts or stops playing it builds new frame images, and the old ones are never freed.

The width pass keeps `lastwith` as the running width of the current line and `with` as the widest width seen so far. For a text segment, it finds the last newline with `LastIndexOf("\n")`. When that index is greater than 0, it adds the width of everything before that newline to `lastwith`. That has two faults. A leading newline (index 0) skips the branch altogether, so the whole text is charged to the picture's line. With several newlines, the middle lines are charged to the running line as well, even though only the first line actually continues it.

I will change the test to `>= 0`. Only the text up to the first newline goes onto `lastwith`. The text before the last newline is measured separately and compared straight against `with`, since those lines stand alone. The rest of the existing logic still starts the new running width from the last newline. The existing single-newline cases must keep their results. The two picture-plus-text cases above should each come out at exactly the line width.

In `IsPlayVoice`, items of type Send get 180-degree rotated copies of the frames every time, and nothing releases the previous ones. I will capture `_voiceButton.Images` before replacing them, only for Send, and dispose them once the new frames are assigned. Received clips use the shared `Resources` images directly, so disposing those would break every other item. One thing still needs checking: the initial Send frames must also be this item's own rotated copies and not shared resources, otherwise the first call would dispose a shared image.